The SQLite-backed item queue has several data-integrity bugs. Asking for totals on a job that has no rows throws instead of returning zero. Moving a job's rows to the other database copies only the newest 500, but then deletes all of them, so large jobs silently lose items. Purging a database locks the wrong database. Adding or renaming to a path that already has a row can leave two rows for the same path. The queue should report zeros for empty jobs, move every row, lock the database it purges, and keep at most one row per path.

Several separate faults need fixing, and the existing comments already describe most of them. The totals query selects COUNT(*), SUM(size) and SUM(dir) for a setguid. For a job with no rows, SQLite gives NULL for both SUMs, and the reader throws when it reads them as numbers. Wrapping each SUM in COALESCE(..., 0) makes the empty job come back as zeros, with no change on the reader side. I prefer this to null checks in C#, because the query then always returns three non-null values. COUNT(*) already returns 0 on its own.

The move between databases is the worst of these, because it loses data. The select uses ORDER BY id desc LIMIT 0,500, and the delete that follows removes every row for the setguid. Any job with more than 500 rows loses its older rows from both databases. One option is to batch the copy, but that would mean looping the delete in step with the copy. The simpler fix is to drop the LIMIT so the copy covers exactly the rows the delete removes. I keep the ordering. A very large job now loads fully through the reader, which I accept to keep the data whole.

In the purge path, LockDatabase() and UnlockDatabase() take the lock for mDatabaseType, not for the database being purged. The purge loop already has a `type` for each database, so I pass it to both calls. That way the lock and the unlock match, and each cover the connection actually being used. I still need to check that overloads taking a type exist and behave the same as the parameterless ones.

For DatabaseAdd, when DoFind finds an existing row for Path, the code removes only the OldPath row. If OldPath differs from Path, the Path row stays, and the insert adds a second one. I will remove the Path row first and keep the OldPath removal so renames still clear the old entry. In the rename handler further down, the condition is inverted: it removes Path only when DoFind returns -1, which means it deletes nothing when a row exists and runs a pointless delete when none does. Changing it to != -1 makes the insert replace the existing row. All the stale comments need rewriting to match.

Tests should cover these cases. Totals on an empty setguid should return zeros without throwing. Moving a job with well over 500 rows should end with all of them in the target and none in the source. Adding an existing path, with both the same and a different OldPath, should leave exactly one row for that path. Renaming onto an existing name should leave one row. A purge should take and release the lock of the database being purged.